I can't subscribe to EventPipe notifications from .NET as ordinary C# events. Only the OnNewValue handler type exists, and overflow notifications have no delegate at all. Managed code needs to add handlers for new-value and overflow notifications like any other .NET event, just as it needs to for server and servers events.

Right now this file declares only _DEventPipeEvents_OnNewValueEventHandler, marked ComVisible(false) and TypeLibType(FHidden). Nothing exposes the source interface's events as .NET events, so callers have no way to hook a handler to an event pipe object. The OnOverflow event, which passes a VARIANT event and an OverflowCauseConstants cause, also has no delegate. I'm adding that delegate, marshaling vtEvent as UnmanagedType.Struct, and declaring _DEventPipeEvents_Event with ComEventInterface pointing at _DEventPipeEvents and _DEventPipeEvents_EventProvider. The runtime then builds the provider, which advises a sink, the first time a handler is added. The FHidden attribute is dropped, the same as on the server and servers delegates.

Each delegate's parameters must match the source interface method exactly, or hookup fails. That means the provider class probably still needs a look, and so do the sink's DISPIDs. A test should attach handlers for OnNewValue and OnOverflow, raise both events, and check that each handler runs and that the OnOverflow handler gets the correct Cause value.